Bows can't be used in the headless game host. The scene builder makes no arrow prefab, so the Arrow ammo has nothing to spawn, and the hands' arrow hold sits at the spine's origin. A player who loads arrows into a bow and shoots at a nearby bear should see one arrow spent. The arrow should fly, damage the bear and stick in it. We want a test that guards that.

At present the builder sets up Human, Bear and Bison prefabs but no arrow. It only links entity data to its prefab. Nothing gives the Arrow ammo item a prefab to instantiate, so drawing a bow has nothing to nock. I'll build a Prefabs/Arrow. Its HitBox is also its flying body: a small box collider on the Trigger layer with a kinematic, unsimulated Rigidbody2D that stays off until fired. It deactivates on hit, flies under gravity, attaches on hit, and has a tail hand position. After the build I'll load the Arrow ammo and wire it both ways: the ammo gets the prefab, and the prefab's Arrow points back at the ammo. I'm doing this in the builder rather than patching the asset, because every other prefab's wiring already lives there. The arrow hold also needs an offset so the shot starts at chest height, not at the feet.

The test spawns a bear 4 units to the player's right and adds all weapons. It moves the arrow stack from the hotbar into the bow's secondary slot by clicking, selects the bow by its number key, and holds the mouse half a second before releasing. It should pin down that the ammo count drops from 300 to 299, and that exactly one Arrow exists and is marked fired. The bear's HP must fall below max. The arrow's grandparent transform must be the bear, which shows it stuck to the bear rather than the terrain.